Three test classes each carry their own private copy of the same helper that shows the main vocabulary window and opens the fixture word list through the File > Open File button: CompanionTests, ListenTests and MainWindowTests. The copies are identical today, but any change to how a test list is opened (a new dialog, a different menu item, extra pumping) has to be made three times and can drift. I want one shared way to open the main window with the test list, used by every test class, so the setup lives in a single place next to the list it writes.

Right now CompanionTests has a private shared OpenMain that takes F.DortazaVocab (F is the local shortcut to dortaza.My.MyProject.Forms), shows it, pumps the message loop, queues Fixture.WriteList() as the answer to the upcoming file dialog, raises the click on ButtonItem18, pumps again and returns the form. ListenTests has the same function with the forms collection spelled out, and MainWindowTests has it as Friend Shared rather than Private. The bodies do the same thing step for step; only the visibility and the way the form is reached differ.

The need is plain duplication. The sequence is coupled to details that belong to the fixture, namely which list file is written and which ribbon item opens it, so each test class repeats knowledge it does not own. The MainWindowTests copy is Friend, which suggests something was meant to share it across classes, but reaching into one test class from another would make MainWindowTests a hidden dependency of unrelated tests. Whether anything outside these three classes calls MainWindowTests.OpenMain still needs a look before I remove it, since Friend visibility allows that.

The natural home is the Fixture module, which already owns WriteList and the sample entries (cat, dog, extraordinarily). A public function there can call WriteList directly and go through dortaza.My.MyProject.Forms.DortazaVocab instead of relying on the F helper that only CompanionTests defines. Keeping it a module function means call sites become Fixture.OpenMain(), which reads clearly and matches how WriteList is already used. I considered a shared base class for the test classes, but the tests are plain classes with Fact methods run through Ui.Run, and a module function is the lighter and more explicit option.

Behaviour has to stay exactly the same. The order matters: the dialog answer must be queued with Ui.Answer before ButtonItem18 is clicked, and both Ui.Pump calls stay so the window is fully shown before the click and the list is loaded before the caller starts asserting. The returned form is the My.Forms default instance, the same one tests reach through F.Form_Score and the other companion forms, so the shared version must keep using that instance and not construct a new DortazaVocab.

The other edit is mechanical. Every Dim main = OpenMain() across the three classes becomes Dim main = Fixture.OpenMain(), and the three local definitions go away. In CompanionTests the F helper stays because tests still use it for the companion forms, and the Raise reflection helper is untouched. In MainWindowTests the Type helper stays where it is, since it is specific to typing into the window and not part of list setup. I add an XML summary to the new function saying it shows the main window and opens a list through File > Open File, so the intent stays clear without reading the body.

No new test is needed, since this is a refactor of test setup. The existing tests are the check: the typing, playback, slide, listen, statistics, picture, explanations, conversation, data grid, news and mouse-move tests should all pass unchanged, which confirms the shared helper opens the same list in the same state. If any of them fail, the likely cause is a missed call site still pointing at a removed local function, which the compiler will catch first.